The board tests cover joining a brainstorm and creating a note, but nothing else a player does with notes on the board. It is not checked that notes already on the board appear when the player arrives, or that editing, dragging, hiding and showing again, and reacting to a note work. Each of these should be covered end to end: the right message goes to the other participants, and Ada's view updates. When a wait in these tests times out or a frame throws, the failure message should end with the tail of the log so the cause is visible.

Right now OnBoard logs Ada in, opens the lobby and waits for the brainstorm widget. Bea, the organiser peer, creates the brainstorm and joins the room first, and then the player logs in. The existing tests only check that a new note Ada creates reaches Bea with the right shape index, id and colour. The rest of the note lifecycle is untested: arrival with existing notes, modifying, moving, hiding and restoring from the backlog, and reactions.

For the arrival case, Bea's note has to exist before Ada enters the board. Otherwise the test only proves that live "new note" messages get drawn. I'll give OnBoard an optional callback that runs with Bea after she joins and before Ada logs in. This is cleaner than duplicating the setup in a second helper. Every existing caller keeps working because the parameter defaults to null. BeaNote builds the full payload her player would send: position, colours, shape index, creator name, an empty parent id and an empty reaction list wrapper. The test then checks the drawn text, the name label, the local position and the sprite colour. A small Label helper reads a named TextMeshPro child so the assertions stay readable.

Editing and reacting both start by pressing the note where it sits on screen and releasing it, so Select converts the note's world position through Camera.main and issues press and release with a couple of frames in between. The edit test asserts that the update message carries the new text and the Colour4 hex, and that it carries no position, because a content edit shouldn't move the note. It also checks that Ada's own label changed.

The drag test is the most timing-sensitive. It waits some frames after creation, presses at the screen centre, drags, and releases. It asserts that the in-flight "update note" has isPicked set and a position of (2, 1) to one decimal place, and that "release note" has isPicked false. The 1095/608 target depends on the camera setup, so comparing to one decimal place matters more than exact values.

The hide test follows the note into the backlog. The hide message is sent, the note leaves the board, the backlog lists it with its text, and the options button reads "Show note". Clicking it sends "show note" and brings the note back.

Reactions test the count round trip. Ada's love reaction sends index 1 and the count shows 1. Bea then echoes a list with two user ids and the count must become 2. Ada clicking again must remove only her own reaction, leaving 1. This pins down that the count follows the received list rather than a local tally.

Supporting changes go elsewhere. PlayerRun should clear the shared console buffer when a run starts, so the log tail belongs to this test. LogTail gets factored out so that both the timeout in Until and exceptions thrown during a frame report the last part of the log. The frame path wraps the failure in an InvalidOperationException and keeps the original as the inner exception. The note panels are probably reachable only if they start in the right state. AnonymousManager should deactivate itself in Start, after the organiser's manager has found its parts, rather than being inactive from the start. I still need to check the other panel paths these clicks go through, such as NotePanel/Settings, ModifyNote and Backlog, against the scene hierarchy.